The camera capture callback in this page receives the photo's file path in a parameter called simply `e`. The method is long. It deletes that file when a photo is rejected, overwrites it with the OCR image, sends it to OCR and finally stores it in `ListaFoto`. A name like `e` reads like an event-args object and hides that it is a file path that sometimes holds the sentinel "ERRO". The parameter should have a descriptive name so the method reads clearly. Behaviour must not change.

Camera2Retorno takes a single String that is the result of a capture. If it is null or empty, there was no photo. If it equals "ERRO", the capture failed. Otherwise it is the path of the photo on disk. The method uses that value in many places. It passes it to GetDados.GetOCRDocumentos, calls File.Delete on it in two branches, uses it as the target of Imagem.ConvertBase64toImage in two branches, and assigns it to ListaFoto once the document is validated. All of these refer to it as `e`, which is the conventional name for event arguments in C#. Anyone reading the middle of this method has to scroll back to the signature to learn that `e` is a path and not an EventArgs.

The fix is a pure rename. I'm choosing cCaminhoFoto because the other fields nearby use a `c` prefix and Portuguese names, for example cTapped, cChamouCamera, cRetornoOCR and cImagemOCR. The new name says "photo path" in the same style. I'm not changing the type, the sentinel handling or the order of operations. I'm also not adding a separate variable for the path, because the parameter is only ever read and never reassigned, so a local copy would just add noise.

Every use of `e` inside the method has to be updated. Those are the null-or-empty check, the "ERRO" comparison, the OCR call, both File.Delete calls, both ConvertBase64toImage calls and the ListaFoto assignment. I need to make sure no other `e` is in scope there, such as a lambda parameter or a catch variable, that could be confused with it. The catch blocks I see have no variable. Callers pass the argument by position, probably from a delegate or an event. A positional caller is unaffected by a rename, but I should still check whether anything calls it with a named argument `e:`.

Nothing observable changes, so no new test is strictly needed. If there is coverage of this callback, it should still pass. It should confirm that the empty case, the "ERRO" case and a real path still take their respective branches, and that ListaFoto ends up holding the same path that was passed in.